When an uninstall fails partway (for example, the last package returns error 1603), the bootstrapper's saved state file should not be wiped. Today only a successful uninstall is clearly defined: the state file ends up empty and the configuration folder is removed only if the user asked. After a failed uninstall, only the configuration folder is checked, and it is unclear whether the remembered state survives. The state should be kept, and the configuration files should stay, so that a retry or repair still has the user's earlier settings.

The uninstall test currently loops over `remove` being false and true. For each case it checks that the ProgramData CLink4 folder exists exactly when `remove` is false, and that the state file has no elements afterwards. A separate `failing` session sets the last package's `ErrorCode` to 1603 and asserts only that the configuration folder survives. Nothing says what happens to the state file on failure. The application side probably clears the saved state on apply completion without looking at the result, and that is the behaviour I want to fix. The fix belongs in the bootstrapper code, not here: state should be cleared only when the uninstall succeeds.

For the test, I fold the failing run into the same loop rather than keeping a second hand-written block. Each case becomes a `(remove, errorCode)` tuple: `(false, 0)`, `(true, 0)` and `(true, 1603)`. All three then go through the same setup and the same assertions. The folder should exist when `!remove || errorCode != 0`. The state file should contain elements exactly when `errorCode != 0`, which I check with `Any()` instead of `Assert.Empty`. This pins down both halves: success clears state and failure preserves it. I set `ErrorCode` before `Detect()` so the package is configured before planning, as the old failing block did. Failure with `remove` false is not covered, but the folder expectation there follows trivially. The test needs `Last()` and `Any()`, so LINQ must be available in the file.

Separately, in the progress test I inline the cast of `session.App` to `IBootstrapperApplication` instead of keeping a local `application` variable. This is a small tidy-up and does not change what the test checks.